The customer identification edit component still uses the old enumeration names for rules, required-field forms and customer status. The other customer edit components (address, bank, general information) have already moved to the current names in Zenlaria.Lms.Api.Enumeration. This one needs to follow so the project builds against the current enumerations. Its behaviour must not change: it should load the identification required fields, read the HO-collections, external-ID-scanner, scanner-prefix and brand rules, and keep hiding the edit option from unauthorised users on home-office collections customers.

Today the component starts several loads at once: countries, ID types, ID-verification options and required fields. The required-fields call passes RequiredFieldsForm.Customer with RequiredFieldsGroup.Identification. Later it fetches the customer rules for the store and picks out individual values by comparing against ZenlariaRuleType members: restrictHOCollAccessType, enableExtIDScanner, idScannerPrefix and brandBanco. The HO-collections check compares the customer's Status to CustomerStatus.Collections to decide whether CustIdComp.EditVisible is turned off. All of these names belong to the older enumeration set, which the sibling components no longer use.

The fix follows the sibling components. Rule lookups move to the Rule enum in Zenlaria.Lms.Api.Enumeration.Rules, which the bank component already imports. I keep the short form by adding that using, instead of spelling out the full namespace at each comparison as the address component does. The mapping is not one-to-one for every name. The external scanner rule becomes Rule.SystemRuleEnableExtIdScanner. restrictHOCollAccessType, idScannerPrefix and brandBanco keep their member names under Rule. The required-fields form becomes RequiredFieldsForm.IdentificationRequiredFields, matching the pattern of AddressRequiredFields and BankAccountRequiredFields elsewhere. The collections status becomes CustomerStatus.HomeOfficeCollections.

CustomerStatus is the one I need to handle with care. Zenlaria.Shared.Api.Models.Customer, which this file imports, also has a CustomerStatus, and the general-information component now has to fully qualify that model type. Here I want the enum. So I alias CustomerStatus to Zenlaria.Lms.Api.Enumeration.Customer.CustomerStatus at the top of the file so the status comparison resolves without ambiguity. The Zenlaria.App.Components.Exceptions import probably isn't needed any more; I'll confirm nothing in the file still uses it before dropping it.

The logic around each lookup stays as it is. A missing rule, or one with a null Value, leaves the field at its default. The casts to bool and string are unchanged, so a rule whose stored value has a different type would still throw, the same as before. The edit-visibility branch keeps its shape: authorised users are left alone, and the edit option is hidden only for the home-office collections status. I should check that HomeOfficeCollections is really the member that replaces the old Collections value, because picking the wrong one would quietly stop hiding the option. Other files that still reference ZenlariaRuleType or the old form names probably need the same treatment.

A test should confirm four things. Identification required fields are requested with the identification form and group. Each rule value lands in the matching field, for example the scanner prefix string ends up in rulePrefIdScanner and the brand rule turns on the postal-code label. A customer in home-office collections loses the edit option when the user isn't authorised. A customer in another status keeps it.